The equip-slot test for a monster with no weapon on hard-codes its fixture data. It expects the artifact badge to read "1". It equips user equip id 1 and expects the sprites "equip_artifact_1" and "equip_bg_grade_1", and it expects id 1 back from the tap callback. If the seeded user or game data holds a different number of artifacts, or a different first artifact, the test fails even though the slot logic works. The test should read what the user actually owns and check the slot against that, so it only fails when the behaviour is wrong.

Right now the test calls SetData with a bare monster (id 78) and asserts that the Equip0/New/TxtBadge label reads "1". It then sets equip_id1 = 1 and asserts fixed sprite names on Equip0/Equip and Equip0/Bg. After the simulated click on EquipSlot/Equip0 it checks that the tapped user equip has id 1UL. Every one of these values is an assumption about fixture contents. The comment "a badge for the one spare artifact held" says so outright. The real rule under test is that the badge counts the artifacts held, and that an equipped item shows its own icon and grade background.

So I will query UserDataManager.instance.GetUserEquipsByPartType(EquipPartType.EPT_Artifact) and assert the list is not empty. Otherwise the equip step has nothing to index, and a missing fixture would fail with an index error instead of a clear assertion. The badge text becomes artifacts.Count.ToString(). For the equipped case I take artifacts[0] and put its id in equip_id1. I resolve its static definition through GameDataManager.instance.GetEquip(artifacts[0].equip_uid), then compare the icon sprite to equip.icon and the background to "equip_bg_grade_" plus equip.grade. The tap check compares against artifacts[0].id.

One alternative is to seed a known fixture inside the test. That would mean touching shared manager state, and this approach keeps the test read-only against whatever data is loaded. The test still pins the things that matter: the placeholder sprite when nothing is equipped, the badge count, New hidden on Equip1 and again once something is equipped, the icon and grade mapping, and the exact user equip passed to the callback. No production code changes.